Logout and the sign-out event handler each carry their own copy of the same cleanup: clearing cached player info, avatar and callbacks, stopping the image load, saving the cleared flag, and raising logged-out. The copies can drift apart. Logout should reset state exactly as any other sign-out does.

Right now Logout calls PlayGameServices.signOut() and then repeats, line for line, the work OnUserSignedOutEvent already does. It nulls _playerInfo, _avatar and _avatarCompleted, stops the C_LoadImage coroutine, clears _loadingImage and _wasLoggedIn, calls SaveData, then OnLoggedOut. The handler's comment even says "As in Logout", which shows the two are meant to match. If a new cached field ever gets reset in only one of them, a manual logout and a service-reported sign-out would leave different state behind. So I'll have Logout call signOut and then OnUserSignedOutEvent, and update both comments so the handler is the single description of sign-out cleanup.

One thing still needs a look. If signOut() also makes the service raise its own sign-out event, OnUserSignedOutEvent would run twice and OnLoggedOut could fire twice. That risk already existed with the duplicated code, so this change doesn't add it, but I'll check how the service behaves. A test should confirm that after Logout the cached data is cleared, the flag is saved as false, and logged-out is raised.